The exception handlers in the code-language service use an unclear variable name, `as2`, which makes the logging code hard to read. The code also stores the lookup result in a temporary variable only to return it on the next line. Tidy both up so the error handling reads clearly. Logging and lookup behaviour must stay exactly the same.

The service writes the code/language JSON to a file. If that write fails, it tries a backup file at `CODE_LANG_FILE_PATH + 1`, and it logs "写code lang json 备用文件失败" if the backup write also fails. On the read side, it parses the JSON, indexes by code and then by `codeLang`, and returns the resulting string. An inner catch logs the error and the method ends up returning null, and an outer catch logs "获取code lang 对应值错误". Two catch blocks bind the exception as `as2`. The name says nothing about what was caught.

I'm renaming the backup-write exception to `fallbackError`, because it sits inside an outer handler and a distinct name avoids any clash with an enclosing variable. The outer read handler becomes `e`. That name is free there, since the inner `e` is scoped to its own catch. I'm also collapsing `msg` into a direct return. None of this changes the log messages, the exceptions passed to the logger, or the null return path. A test only needs to confirm that a missing code or language still returns null, and that valid lookups still return the text.